The local variable names in SegmentsCross don't match what they hold. For example, sideCD actually holds the side of point a relative to line c–d. That makes the crossing test hard to read and review. The names should say which point each sign belongs to, with behaviour left unchanged.

SegmentsCross computes four orientation values with Side. The first two are the sides of a and b relative to the line through c and d. The other two are the sides of c and d relative to the line through a and b. It reports a crossing only when both products are strictly negative. The names sideCD, sideAB, sideAC and sideAD don't describe this. sideAB in particular holds b's side of line c–d, so anyone checking the logic against the standard test is misled. The logic itself is correct.

I'll rename the four values after the point being classified: sideA, sideB, sideC, sideD. The condition becomes "A and B on opposite sides, C and D on opposite sides", which is plain to read. The existing comment on strict signs still holds: touching or collinear segments are not crossings. Nothing else changes, so existing tests, probably including the touching and collinear cases, should still pass as they are.